The invoice export code in the FormMain.Tabs.Fakturowanie namespace refers to the database invoice and correction types by short names: FakturySprzedazy.Faktura and Korekty.KorektaSprzedazy. Those names are becoming ambiguous as the surrounding projects change, so the file may no longer resolve them to the right types. The export should keep binding to the database-provider invoice and correction types, with no change in behaviour.

WczytajFakture and the two CreateStandardFaktura overloads take parameters typed as FakturySprzedazy.Faktura and Korekty.KorektaSprzedazy. Those short names depend on what the file's using directives bring into scope. The same file also has its own Faktura type, which is the return type of CreateStandardFaktura and is built from the database document. If another imported namespace also declares FakturySprzedazy or Korekty, the short name becomes ambiguous or binds to the wrong type. The parameter type then gets confused with the local Faktura. Other projects are being edited in the same effort, for example enums gaining alias members, so I expect name collisions.

I plan to fully qualify the three parameter types as DatabaseLibraries.DatabaseObjectProvider.FakturySprzedazy.Faktura and DatabaseLibraries.DatabaseObjectProvider.Korekty.KorektaSprzedazy. I prefer that to adding a using alias or removing an import, because it is explicit exactly where the database type enters, and it leaves the unqualified Faktura meaning the local export model. The method bodies stay as they are. WczytajFakture still throws on a null address, and the line numbering inside CreateStandardFaktura is unchanged. Callers that pass these objects probably need a look, to confirm they pass the provider types and not a lookalike. For verification, a build proves the names resolve. An export test on a sample invoice and a sample correction should give the same output as before.